When the expiry date combo box shows a placeholder such as "N/A" or " -SELECT- " instead of a real date (and isn't NEAR/NEXT/FAR), the code still tries to turn that text into a date. This probably throws and breaks the contract lookup. A placeholder should be handled like an empty expiry: keep the timestamp at 0 and continue the lookup.

In both places where the expiry text is handled, the code first checks that m_ComboBoxExpiryDate.Text is not NEAR, NEXT or FAR. It then guards the date conversion only against s_stStrExpiryDate being null or "". Any other text goes to System.Convert.ToDateTime, and s_objDefaultExpiryDate is subtracted from the result to build the timestamp. The combo box can evidently hold placeholder entries like "N/A" and " -SELECT- ". Neither is a date, so ToDateTime will most likely throw a FormatException. That probably aborts the whole handler rather than falling back to timestamp 0 the way an empty string does. The existing comment already says an empty expiry leaves the timestamp at 0 and the lookup still runs with 0, so extending that behaviour to placeholders fits the current intent.

The smallest fix is to add both literals to the same guard in both spots (around lines 318 and 1133), matching exactly, including the surrounding spaces in " -SELECT- ". I'll also update the comment. A TryParse would be more general, but it would also quietly accept other malformed input. Listing the known placeholders keeps the behaviour explicit. I should check whether other code paths parse the same text and whether the combo box's placeholder strings match these literals exactly. A test should feed "N/A", " -SELECT- ", "" and a valid date into both paths. The first three should lead to a lookup with timestamp 0 and no exception, and the valid date should produce the computed timestamp.